The textured renderer interface names its four methods as if they draw triangle lists, quads, strips and fans. In fact each one draws a single triangle from three vertices, in a different shading mode. Those names mislead callers about what each call does and what it expects. The interface and its implementation should describe the real behaviour. For the strip method, that means saying the integer argument is a blend mode, not a vertex count.

The interface says it "draws vertex lists with one texture per call". It offers DrawTexturedTriangles, DrawTexturedQuads, DrawTexturedStrip with a count, and DrawTexturedFan. The rasterizer tells a different story. Every method calls SetupTriangle on the vertices and then fills one triangle. The quads method passes FlagTexture | FlagColor and shades per vertex. The strip method reads its int as a blend mode: 1 additive, 2 half transparency, 3 averaging, 4 every other pixel, and any other value draws nothing. The fan method tints with the average of the three vertex colours. The doc comment "only the first count vertices are drawn" is simply wrong.

I'll rename by behaviour: DrawTexturedTriangle, DrawShadedTriangle, DrawBlendedTriangle with a blendMode parameter, and DrawFlatTriangle. I'll also rewrite the doc comments to match. I'm renaming rather than adding real list, quad, strip or fan support, because no caller needs batching. The rasterizer's overrides, the caller that draws via Renderer, and the test name referring to DrawTexturedQuads all need updating. Other callers of these methods probably exist and still need a look. Behaviour is unchanged, so the existing shading test should still pass under its new name.